Loading a save slot or restarting the level does not reliably bring back the saved items. Inventory or loot box contents can come back as the autosave's, or as they were at the start, instead of what the chosen save holds. Each slot's items, the player's place and the autosave should stay separate and correct across loads, restarts and a new game.

Today `BuildLevel` creates the Application Manager only when `FindObjectOfType<ApplicationManager>()` finds none, so it is made once and kept across loads. The Item Database has no such guard and is created on every build. A later load therefore gets a fresh Item Database, which probably prepares the slot databases again while the load is still running. That would replace item data the load has just restored, so inventory and item holders revert. Instead of adding a second find-guard for `ItemDatabase`, I will create it as a child of the Application Manager's new transform inside the existing guard. It then shares that object's lifetime and is made only once. One thing to check is that `ItemDatabase` does nothing of its own that assumes it is a root object, such as calling `DontDestroyOnLoad` on itself.

Other parts must line up. `PlayerSaveManager` should use the same save folder as `ItemDatabase.saveFolder`, so a new game clears both kinds of save. `SceneLoadManager` should set `CurrentSaveIndex` to 0 before `ItemHolderSaveHandler` saves, so item holders go to the autosave. Tests should pin down four things. Loading slot 1 restores its own inventory and not the autosave's. Loading from the main menu leaves the autosave's player location unchanged. A new game after an earlier save starts fresh. A loot box that was emptied and saved stays empty after a restart. There should still be only one `ApplicationManager`.